Folders inside user-editable modules in the project explorer need to keep the same behaviour as the modules around them. The module type the folder node checks for must match the one that module nodes and the rest of the explorer use for user-editable modules. Otherwise folders inside those modules can lose dragging, renaming, their add and import menu items, and delete, while the module node itself still allows these.

Today the folder node decides everything from `folder.GetModule().Type == ModuleType.UserModule`. Four places use this test: `GetIsDraggable` (which also requires `info.ForProjectExplorer`), `Rename`, `CollectContextMenuItems` and `CanDelete`. The module node side compares against `ModuleType.User`, and it is moving to `ModuleType.Source` as the single name for user-editable modules. That covers the module node builder's draggable flag, module rename, the context menu and the distributable check. The folder node has to test the same enum member. If it doesn't, it either fails to compile against the renamed enum or silently disagrees with its parent module. I'll switch all four comparisons to `ModuleType.Source`. The comments already say "user modules", and they still describe the intent.

I considered pulling the test into one shared helper, since it appears four times here and several times in the module node. But that is a wider refactor than keeping both node types on the same enum value, so I'll keep the plain comparisons. I still need to search the project for any other remaining uses of `ModuleType.User` or `UserModule`. A test should build folder nodes under a Source module and under a System module. It should check that the folder under the System module is not draggable, cannot be deleted, gets no add or import items, and that `Rename` shows no dialog for it. The folder under the Source module should allow all of these, with draggability still depending on `ForProjectExplorer`.